On first launch, if the only running prizes are local ones, the game fails to load them. Building the running prize list assumes something is already at the front. When no earlier prize has been added, placing a local prize (or a private, ended or tap-off prize) into the list breaks. The list should build and those prizes should load whatever mix of prizes exists.

In PrizeManager, the code that builds the running prize order goes through several groups in turn: local prizes that haven't ended and aren't tap-off, then private ones, then ended ones, then tap-offs. Each one goes into prizeIDs with Insert(1, id), meaning "just after the first entry." That only works if prizeIDs already has at least one element. If the list is empty when a group is reached, which probably happens when the earlier steps added nothing (for example, only local prizes exist), Insert(1, …) on an empty list throws an out-of-range error and loading stops.

I'll keep the "second position" intent and clamp the index to Math.Min(1, prizeIDs.Count). When the list is empty, the first prize goes to index 0. After that it behaves as it does today. I'm applying the same clamp at all four insert sites, because the private, ended and tap-off paths can hit the same empty state. I'm not special-casing with an Add, because the clamp covers it in one expression. The test should run a first launch after removing every non-local prize and check that startup loads them without throwing.